The test scene helper fetches components through a one-letter generic accessor, `C<T>()`. Call sites such as `e.C<DataManager>()` are hard to read and to search for. The scene class and the test wrapper should expose a descriptive name instead, so tests read clearly. Behaviour must not change.

Right now `Escena` defines `C<T>()`, which returns the first entry in `componentes` of type T. `EscenaDePrueba` forwards its own `C<T>()` to it. `Escena` uses the accessor itself while wiring up `FormulariosHandler`, in `Ajustes` and in `Eventos`. Tests like `ImpresionTests` call `e.C<DataManager>()` and `e.C<PrinterSelector>()`. The name says nothing to a reader, and a search for it matches far too much. I'll rename the method to `Componente<T>()`, which is Spanish like the rest of the code.

I'm not keeping `C` as an alias. That would leave two names for one thing, and every caller is in this test project, so I can update them all at once. The body stays `componentes.OfType<T>().First()`, so a missing component still throws as it does today. Every call site in `Escena`, the wrapper in `EscenaDePrueba`, and both uses in `ImpresionTests` have to change. Other test files probably call `C<>` too and need a look. The compiler will catch any I miss. No new test is needed; the existing tests passing unchanged is the check.